The screens test suite no longer builds. The ActivityRewardInformation case still looks up its event row through the old `ExlDataMgr.Event` table accessor. The event table has been renamed so that it matches its `EventData` row/field naming, and the old accessor is gone. The test entry needs to reach the same row and field again, so the suite compiles and keeps covering that screen.

The test table builds each screen with a setup lambda. The ActivityRewardInformation entry reads row id 1 from `ExlDataMgr.Event`, pulls `ExlField_EventData.Object`, and passes it as an int to `InitEventRewardInformation`. The field enum is already called `ExlField_EventData`. The data manager's accessor is now named to match, `ExlDataMgr.EventData`, so `Event` no longer resolves and the whole test file fails to compile.

The smallest correct fix is to point this lambda at `ExlDataMgr.EventData` and keep the same `GetRowById(1)` call, field and cast. I'm not adding a compatibility alias named `Event` on the data manager. That would keep two names for one table, and the rename exists to remove exactly that mismatch. The cast to int assumes the `Object` field still holds an integer, as it did before. Row id 1 also has to exist in the event data, or `GetRowById` probably returns null and this case throws when it runs. I still need to search the rest of the project for other `ExlDataMgr.Event` references, since the rename probably broke those too. The test itself is the check here: it should compile and open ActivityRewardInformation with row 1's `Object` value without throwing.